The sub-panel switching method in Panel is hard to read. It copies SubPanels into a throwaway local array and uses a meaningless loop variable name, panel2, beside the panel parameter. It should read clearly and behave exactly as it does now.

Right now the method returns early when panel equals current. Otherwise it copies SubPanels into a local array and walks it with a variable called panel2. It skips nulls. The matching entry gets Enable(true), is pushed onto BackBuffer when push is set, and becomes current. Every other entry gets Enable(false). The name panel2 sits next to the parameter panel and invites mixing them up, and the extra array local adds nothing.

I'll iterate SubPanels directly in the foreach and rename the variable to subPanel, leaving every branch and call alone. One thing needs checking: whether SubPanels is a property with side effects or one that builds a new array on each read. The old code read it once, and foreach also evaluates its expression only once, so either way it is still read a single time. No other code should need to change. Existing tests covering enable and disable, BackBuffer pushes and current should still pass unchanged.